The pin view in SolsaTo stores its base font size in a field whose name has a typo: it says "Front" where it means "Font". Anyone reading or searching the font-sizing logic is misled by it. Please fix the misspelling so the name says what the value is. Nothing the user sees should change: the sizes and surge colours must stay as they are.

BindingPinView keeps a private int field, largeFrontSize, set to 17. It is the base font size for the frame. When count is 0 the view shows "1.0" at the base plus 3. When count is 1 it uses the base as is. Two lines keep the smaller XAML size so the text fits the 56-pixel circle. The two paths that set BorderColor to LightGray, with Opacity 1 or 0.7, use the base plus 2. The only problem is the name: "Front" should be "Font". Someone scanning for font-size logic could easily miss or misread it.

I'm renaming the field to largeFontSize and updating every reference in this class. The offsets and the value 17 stay the same, so rendering does not change. I could also make the field readonly or turn it into a const, as the colour fields above it are readonly. I'm keeping this to a pure rename so it's easy to review. The field is private, so nothing outside the class should depend on it. A project-wide search for "largeFrontSize" is still worth doing to be sure. A successful build is the main check. If there are view tests, they should confirm the frame font sizes of 20, 17 and 19 in each state.